In the drop-point search in LiveBridge, the loop variable over cancelPositions is called `position`, so the code reads `position.position`. That is confusing to read and easy to misread as the leader's position. I want a clearer name, with the behaviour left exactly as it is.

The loop walks cancelPositions. For each entry it measures the distance from that entry's position to GameManager.Instance.innovator's transform position. It keeps the smallest distance and stores that entry's position in dropPoint, which stays Vector3.zero if the collection is empty. The logic is fine. The problem is that the iteration variable is named `position`, so the code reads `position.position`. Next to the innovator's `transform.position`, that makes it hard to tell which value is the element and which is a coordinate.

I'm renaming the variable to `cancelPosition`, matching the collection it comes from, and updating its two uses. I'm leaving the loop shape, the comparison, and the zero fallback alone. This is a rename only, part of a broader naming cleanup. Nothing outside the loop depends on the variable name, so no other code should need to change. A test only has to show that the nearest cancel position is still chosen, and that the origin is still used when there are no cancel positions.